Reflecting a contour file along X or Y currently gives every point of the mirrored first line an intensity of 0, so the intensity data is lost. Mirroring should change only position. The reflected points must keep the intensity they had before.

In the reflection code, the first line of each contour is rebuilt with a new Point2D for every point. Only X and Y are set: the coordinate on the chosen axis is mirrored as maxValue minus its value, and the other coordinate is copied. Intensity is never assigned, so it falls back to its default. The comment there says this outright, that intensity resets to 0. Lines after the first are not mirrored at all, and I am leaving that as it is. The direct fix is to copy p.Intensity into the new point in the same initializer and to rewrite the comment so it says intensity is kept. Mutating the points in place is probably not an option, since the code builds a new list on purpose.

For the test, the reflection test already saves an r.ccp file. I will keep the result of Reflect(ReflectionType.X) in a variable. I will check the existing coordinate dump as before, and also check that the intensities of the first contour's first line are still 5 and 15, in order. That pins both that the values survive and that point order does not change.